The value editor window no longer builds against the app's language setting. Its English/Czech text choices refer to a language enum nested in a Settings class that is brought in through the Properties namespace. Other windows refer to the language in their own, different ways. The language setting now has a single shared definition in the app's main namespace, and every window should check it the same way. The editor should again compile and show English or Czech labels, messages and readouts according to the current setting. How it behaves should not change.

Today the editor picks most captions and messages by comparing `Settings.language` with `Settings.Language.en`. That includes the window title, the labels and buttons, the validation messages in the address and block checks, the read-failure messages, the byte-order error handler, and the readout texts in the test box. The `Settings` it resolves against comes from the `using ModbusApp2.Properties;` directive. That setup expects a `Language` type nested inside `Settings` with a lowercase `en` member. The shared enum with members `En` and `Cs` now sits directly in the `ModbusApp2` namespace. Other windows disagree with each other: the slave editor compares against `ModbusDriver2.Language.En`, and the plot window against `Settings.Language.English`. So there are three spellings for one setting, and this file's spelling no longer matches what `Settings.language` holds.

The fix I want is to point every comparison at `ModbusApp2.Language.En`. I will write it fully qualified rather than as a bare `Language.En`. Inside `namespace ModbusApp2` a bare `Language` would probably resolve, but qualifying it rules out any clash with a nested type or a driver type of the same name. It also matches what I am doing in the slave editor and the plot window. I could instead leave a nested `Settings.Language` in place as an alias, but then two definitions would drift apart again. One enum in the app namespace is simpler. The language enum also should not come from the driver assembly. The driver library is used on its own, by the example program and by the tests, and UI language is an app concern.

The `using ModbusApp2.Properties;` line goes. With it in scope, `Settings` may resolve to the generated properties class instead of the app's own `Settings`, which probably holds `language` and `Translate`. After removing it, I still need to check that `Settings.Translate` and `Settings.language` resolve to the app class. The `chkReverseRegisters`, `chkReverseBytes` and tooltip lines depend on that and stay unchanged.

In the expression readout I will write `NCalc.Expression` in full instead of the bare `Expression`. Once the usings in this file shift, another `Expression` type may be in scope, and qualifying the NCalc one keeps the evaluation unambiguous. The behaviour stays as it is. Every `x` is replaced with the value formatted in the invariant culture, and a failed evaluation still lands in the catch, which shows the error text in the current language.

Edge cases are few because only the enum reference changes. Every place that shows English when the setting is English must still do so, and Czech otherwise. That includes the label text the type-selection handler switches between "Bit index [First=0]" and "Address (hex)". The `string.Format` message about the parent block keeps its placeholder indices {1} to {4}, with `blockind` as argument 0. I am not changing that. I also need to search the project for any remaining `Settings.Language.` or `ModbusDriver2.Language` references in other files and bring them over too, or the build will still fail.

For testing, the main check is that the app project compiles with the one enum. Beyond that, a test should set `Settings.language` to `En` and then `Cs` and confirm that a translated string follows the setting. A check that `ModbusApp2.Language` has exactly `En` and `Cs` would guard against another member drifting in. Driving the WPF window itself in a unit test is awkward, so I would lean on the compile check and a quick manual look at the editor in both languages.